The equipment screen shows buttons that have nothing to act on. On the jewel tab the upgrade control appears before a socket holding a gem is chosen. After the great sword is promoted and nothing is left to promote, the promote button stays visible. Both should be hidden when they have no target. The equipment test should confirm this, so that a player never sees a button that does nothing.

The equipment test already walks the whole flow. It wears the set, strengthens, opens EquipTab_Jewel, picks the ring's socket and a red gem and upgrades it, then synthesises, and finally promotes the sword to 16008 and dismisses AwardTip. At two points a control may still be on screen without a target. One is Equipment_Jewel_Update, right after the jewel tab opens and before any socket with a gem is chosen. The other is Equipment_Protome, once the promotion is done and the sword has nothing left to promote. I want the test to pin down that neither is clickable there. Clicking a missing object through Play.Do answers with "no object", so asserting StartsWith("no object") on a click is the right probe. I check right where the state holds: just after clicking the jewel tab, and just after closing AwardTip and before Equipment_Back. The home test gets the same kind of check for Homeland_SeedBuy when no field is chosen.

The header comment needs to name both hidden buttons so the story stays accurate. If the screen code does not already hide these controls, the assertions will fail. I probably need to look at where the jewel and promote panels set their buttons' visibility, and make sure they show only when a target exists.